When creating the startup shortcut fails, the user is never told why. The failure check reads this form's own error field and not the error that the shortcut operation recorded. So a real shortcut failure is ignored, or the wrong error is shown. The user should see the actual shortcut error.

At present, after AppShortcutOperations.CreateShortcut returns false, the code tests error.ErrorNumber. That is the form's own error field, and the comment right above the check says so. The shortcut object keeps its failure in its own Error, and nothing here copies it across. So when CreateShortcut fails, the form's field probably still holds zero. The condition is then false, no message appears, and the code does not take the early return. If an older form error happens to be set, it gets shown as the shortcut failure instead. The fix is to test shortCutser.Error.ErrorNumber and call HandleError(true, false) on that object. I could copy the shortcut's error into the form's field first, but that adds state and is not needed just to report it. The existing comment goes away because it describes the wrong source.

I keep the non-zero check, so a false result with no error number still does not show an empty message. That matches the pattern the code already uses. A test should make the shortcut creation fail, for example with a startup folder that does not exist. It should then check that the shortcut's error number is what gets handled, probably by watching the trace lines HandleError writes, as the new UserActions helper does for other dialogs. It also needs a check that the early return skips the code that follows. I should look at whether other callers of CreateShortcut have the same mix-up.